Inside the MelriRia namespace, one symbol-setup spot casts to the odds symbol enum through its fully qualified name, MelriRia.OddsData.SYMBOLS. The newly added generator and helper classes use plain OddsData.SYMBOLS. The cast should read the same way so the code is uniform and easier to maintain.

This code already sits inside namespace MelriRia. It reads origSymbolIdentifier from a MatchAnySideExperienceSymbolData and casts it to MelriRia.OddsData.SYMBOLS before passing it to SYMBOL_SPRITES_DEFINITIONS.GetSymbolSpriteNames. Because the enclosing namespace is MelriRia, the OddsData.SYMBOLS form should resolve to the same type. The new SymbolsGenerator, SlotIdsHandler and SymbolOddsTableData classes all write OddsData.SYMBOLS that way, so the long form here is redundant and out of step with them.

I will drop the namespace prefix and leave everything else alone: the same sprite lookup, the same special check against identifier 10, and the same setSymbol call with HEIGHT_CONFIGURATION. The one thing I still need to check is whether some other type or namespace named OddsData is visible from this file and would make the shorter name ambiguous or bind to something else. The build settles that. Behaviour does not change, so no new test is needed beyond a clean compile.